When the first row of a table is used as item names, those names are written out on save, but nothing checks the awkward cases. A name with a comma has to be quoted in the CSV or it splits into two columns. A name that is a number should still save to xlsx the way the save menu does it. I want both cases covered so a regression cannot slip through.

With `SetHeader(true)` the table takes its item names from row 0. `SaveTableForCommandLine` writes the CSV. The xlsx path used by the save menu goes through `ExportExcelFile`, which is non-public. These values can be mixed: "Size, cm" is a string with a comma, and 2024 is an integer cell. The CSV writer has to quote the first name and leave the number bare, so the header line should read `"Size, cm",2024`. The Excel export probably needs string column names, so a numeric header could make it fail or return false. I need a test that runs the real code for both formats on one table, so the data row "10" in row 1 is just filler to make the table non-trivial.

I call `ExportExcelFile` through reflection with the "xlsx" format argument rather than making it public. That calls the same code the menu calls without changing the production surface for a test. Files go into a fresh GUID-named temp directory, which is deleted afterward. Inside `app.Run` I assert only that `NewTable` succeeds and collect the CSV result, the first CSV line and the xlsx result into an array. I assert on that array outside, so a failed assertion is not swallowed by the UI delegate. The test pins exact quoting and true from both saves.